The UV remapping in HorseCameraManger, which fits each UV into its packed atlas rect, wraps the rect bounds in explicit float casts that do nothing. This clutters code that is already hard to read. The casts should go, with no change in behaviour, so the mapping reads plainly.

In the loop that copies UVs into their packed rect, each coordinate is set with Mathf.Lerp from the rect's min to its max, using the original uv component as t. The comment explains it: a rect with xMin 0.5 and xMax 1 maps a uv.x of 0.2 to 0.6. The bounds xMin, xMax, yMin and yMax are probably already float, since rectList is likely a list of Rect. If so, casting them to float changes nothing and only adds noise to an expression that should read the same way the comment does.

I'm dropping the casts rather than adding a local holding the current rect, to keep this edit small. It has to stay a no-op. If rectList held some other element type, dropping the casts could break the build or change precision, so I'll confirm its declaration first. A check that a known rect and UV, such as the 0.5 to 1 case, still give the same remapped values would pin that down.